Parts of the monitor need to ask three things before they act. Is a dialog open right now, so that nothing else should pop up? Does the customer's plan include the incoming NFS-e scan? Does it include LPCO control of exports? Today there is no shared, one-call way to ask these, so each screen would have to work it out on its own.

This class already holds static screen helpers, such as the one that sends a request and reports the outcome in a MessageBox. So it is the natural place for a few more small questions that several forms will ask. For the dialog check, I look through Application.OpenForms and count a form only if it is both Modal and Visible. A modal form that has been hidden should not block a pop-up. The Cast and Any calls need System.Linq imported in this file, which still needs a look.

For the two plan questions, I ask clsFeatureService for the type of clsFeatureService.consFeatScanDocNFSeIn or consReportExpLpcoControl. I treat a locked type as "not held" and reuse clsFunction.Contains rather than writing a new string comparison. Both helpers are async because the service call is. Callers in the NFS-e and export screens probably still need to be switched over to them. A test should pin down that a visible modal form gives true while a hidden one does not, and that a locked feature type gives false for each helper.